The error handler in the documenter refers to its error-processing collaborators through unclear names (EU, Kb, xNI, Sa, Il). That makes the code hard to read and maintain. They should have descriptive names that say what each one does, and behaviour should stay the same.

RepositoryErrorHandler holds a field of type EU. The constructor that takes an IDocument sets it to a Kb, and the one that takes an IOutput sets it to an xNI. Its mode property reads through errorProcessor.Sa() and writes through errorProcessor.Il(value). None of these names tells a reader that EU is an error-processor base, that the two subclasses report errors to a document or to an output, or that Sa and Il get and set a mode. I will rename the type to ErrorProcessor, its two implementations to DocumentErrorProcessor and OutputErrorProcessor, and the methods to GetMode and SetMode. The calls and the logic stay the same. I will also drop the unused Devart.Shell.ServiceProvider using.

The renamed types and methods are defined elsewhere, so their declarations, and any other place that uses EU, Kb, xNI, Sa or Il, still need a look and must be updated in the same pass. Otherwise the build breaks. This is a pure rename. The property getter and setter must still return and forward the mode just as before, so a simple check is that setting the mode on a handler built with either constructor reads back the same value.